The self-test cannot tell whether the dock's resize grip is in the middle of a drag. It also cannot run a complete grip resize the way the mouse does. Without both, the dock's resize behaviour goes unchecked in automated runs, and regressions there slip through.

The DockResizeWindow does two things today. It places itself through Place and does not take activation when its source is initialized. It also keeps a pressed field that the mouse handlers set on press and clear on release. Nothing outside the window can see that state, and the only way to resize is through real mouse events. Other self-test code will send real pointer drags to the dock's art, but I want the resize sequence itself to be reachable directly. So I'll expose a Dragging property that reads pressed and returns true while it is non-null.

I'll also add DragForTest, which runs BeginResize, then ResizeDrag with TuckArrows.ResizeDelta(dx, dy), then EndResize. That is the call order the handlers use, so a test covers the same path without depending on where the pointer lands. It deliberately leaves pressed alone, so Dragging stays false throughout. A test should check that the dock's size changes by the expected amount and that Dragging is false afterwards.